The ServiceLocator exposes the application's log writer under "scheduler" names, so call sites throughout the codebase read as if they fetch a scheduler when they only want to log. The field and accessors should be named for what they hold, an ILogWriter, so logging code is readable and not misleading.

ServiceLocator keeps a static ILogWriter, initialised to a DefaultLogWriter so logging calls never need a null check. It hands it out through GetScheduler and replaces it through the public UpdateScheduler, which calls a private SetScheduler. The doc comments already say "Gets the log writer" and "Replaces the log writer", so only the identifiers are wrong. Every consumer then reads like ServiceLocator.GetScheduler().LogException(...), and a comment at one call site even speaks of "when a scheduler is available". I am renaming the field, the getter, the setter and the public updater to log-writer names rather than adding aliases beside the old ones. Keeping both sets would leave the confusing name in use and give two ways to do one thing.

Behaviour stays the same: the same default instance and the same replace semantics. Every caller of GetScheduler must move to GetLogWriter, including the serial, discovery, firmware, authentication and BACnet code, and all uses of UpdateScheduler as well. Those still need a search, and comments that mention a scheduler probably need fixing too. The build is the main check. A small test could pin down that GetLogWriter returns a non-null default and returns the writer passed to UpdateLogWriter.